The test content builder makes fixture PNG images through the engine's own texture encoding, which probably does not work when the tests run outside the engine. Fixtures should get valid PNG bytes of the requested size no matter where the tests run, so image-loading tests keep working.

Right now `Content.Png(w, h)` creates a `Texture2D` of the given size and returns `EncodeToPNG()`. That ties the fixture data to the engine's texture implementation. Under the test host this is probably unavailable or stubbed, so the bytes are either missing or not a real PNG. I'll encode the image with SkiaSharp instead: build an `SKBitmap(w, h)`, wrap it with `SKImage.FromBitmap`, encode as `SKEncodedImageFormat.Png` at quality 100, and return the bytes. I could hand-write a minimal PNG, but the chunks and CRCs make that fragile. A library encoder is shorter and reliably produces a valid file. The pixels are just the default blank contents, which should be fine because callers only need a decodable image of the right size. The default stays 4 by 4. I won't bother disposing the Skia objects in a short-lived test helper.

The test project probably needs a SkiaSharp reference, so that still needs a look. This same move away from engine-only behaviour affects `ServerJobsTests`. There, the child `Transform`s of the scan panel's `m_TrDotElem` are walked with `Cast<Transform>()`, and I'll switch that to `childCount` and `GetChild(i)`, still skipping the first child. A test should pin down that the produced bytes decode back to a PNG with the requested width and height.